Saving a theme has no test coverage. Nothing checks that typing a name and pressing Save writes the theme into the colors_themes.xml that ships with the app, with all thirty cell colours in order and the background last. Nothing checks that the name then shows in the theme list. Nothing checks that, after the app restarts, picking a saved theme puts back its cells, its background and its name. This round trip is the app's main purpose. I want it covered so that any change to how themes are written or read is caught.

The test helpers already cover part of this. Start writes a given themes XML into a fresh folder, makes that folder the current directory and opens a shown Form1. Click and Move drive the colour labels and the red, green and blue track bars. Cells reads back the hex strings of the table cells. The existing tests use the Themes helper to build small lists and check what loads. None of them presses SaveBtn or looks at what ends up on disk. Nothing restarts the form against a file that the form itself wrote.

For a restart I need to open a new Form1 in the same folder without overwriting the file. So I split the tail of Start into Open, which just builds and shows the form. Start then calls Open. A Save helper sets TextBoxName and clicks SaveBtn. Theme builds the 30 expected cell strings, all "#000000" except cell 2 and cell 30, which are the only two I change. I need System.Xml in the usings to read the saved file.

I start from the real shipped file, read through Shipped from the application base directory, rather than a list made with Themes. That way the save runs against the structure users actually have. The first test expects the list to hold only "Night" after saving, so the shipped file probably has no themes in it. That is worth confirming. I load the saved file with XmlDocument and find /themes/theme[@name='Night'], instead of comparing raw text. This keeps the test free of whitespace and attribute-quoting details. It still pins down what matters: exactly 30 "color" children followed by one "background", and their values in order.

The values I drive are chosen so mistakes show. Red 200 on cell 2 must give "#C80000". Blue 100 on cell 30 must give "#000064". Clicking TLPColorTable selects the background, and green 50 there must give "#003200". Each channel lands in a different slot, so swapped channels, wrong hex case or an off-by-one in cell order would fail. The background also ends up non-black, so a save that drops it or writes a default gets caught.

The restart test saves "Day" after only the cell 2 change. It then changes cell 30 and the background and saves "Night" in the same session, so Night keeps cell 2 as well. After disposing and reopening with Open, I select Night by index of its name. I expect cell 2 red, cell 30 "#006400" and a table background of ARGB (0, 0, 50). Then I select Day and expect cell 30 back at "#000000", the background black and TextBoxName showing "Day". That last check shows that switching resets values instead of leaving Night's colours behind. Comparing backgrounds through ToArgb avoids failures when a named colour such as Black is compared with an equal colour built from components.

Both tests rely on the existing non-parallel collection behaviour, since they change the process's current directory. Saving twice in one session also checks that the second save adds to the file rather than replacing the first theme.